In GraphicUtils, several local variables are named for something other than what they hold, which makes the module-resizing and dimension-label code hard to read and easy to break. The helper that builds a dimension label keeps the label object in a variable called width and its length in one called z. The two routines that resize neighbouring modules after a connector moves hold new scales in variables named as positions and new positions in variables named as scales, with a comment apologising for it. Every name should describe its contents, and behaviour must stay exactly the same.

The dimension label helper calls Configuration.createModulesText, stores the result in width, rounds size times ten into z, divides by the US measures constant when StartupWizard.us is set, and writes that number into a TextMesh held in Zmesh. Nothing here is a width or a z coordinate. It is simply a label and the length it shows, so the names mislead anyone reading callers that pass widths, heights or depths.

The two connector routines are worse. In the first, fposition is built from correctFirstScale and moduleX's local scale y and z, so it is a scale. fscale is built from sleft plus half of correctFirstScale and moduleX's position, so it is a position. sposition and sscale have the same swap. The assignments then read "localScale = fposition" and "position = fscale", which looks like a bug until you find the comment explaining that the names are crossed. The second routine, which works along z, uses the same four misleading names. The problem is only one of naming. The values themselves are what the transforms need.

I could leave the names and make the comment longer, or swap which variable feeds which property. Either keeps the confusion or risks changing behaviour. Renaming each local to what it holds, firstScale, firstPosition, secondScale and secondPosition for the routines and a label and length for the helper, keeps every expression and every assignment target unchanged. The call sites then read correctly on their own. The old comment becomes wrong once the names are fixed, so I replace it. The new comment states what is still surprising: in the first routine the first values go to moduleY and the second to moduleX, crosswise, and each value is rounded to one decimal.

There are details I must not disturb. In the first routine, the y of the second position comes from moduleX rather than moduleY, and the existing comment says this keeps moduleX's height. I rename the variable but leave the expression and that comment alone. In the second routine the mapping is not crosswise: firstScale and firstPosition go to moduleX, and the second values go to moduleY. So I don't copy the crosswise comment there. The paired RotateAround calls of -90 and +90 around startingPoint, with createDimensionsOnGameObject between them, must stay exactly where they are. Only the scale argument passed in is renamed. The createDimensionsOnGameObject calls in both routines pass the scale vectors, which are now clearly named as scales. That confirms the labels are built from sizes and not from positions.

All of these names are locals, so no callers or other files depend on them. Related cleanups of misleading locals elsewhere in the project can happen alongside this one. None of them are needed for this file to compile.

A test should pin down that nothing observable moves. After dragging a connector along x and along z, both modules should have the same rounded localScale and position as before. They should also get the same rebuilt child labels with the same text, including the value divided by the US measures constant when that mode is on. Because the expressions are untouched, a clean compile plus a before-and-after comparison of transforms and label text in both branches should be enough.